The Internet Explorer elevation policy written for csc.exe points to the wrong folder, because the framework path ends up at the drive root instead of under the Windows directory. Uninstalling also fails with an exception when the elevation policy key is already gone. Install should register the correct compiler path, and uninstall should finish cleanly either way.

When the elevation policy for csc.exe is set up, AppPath is built with Path.Combine(Environment.WindowsDirectory, @"\Microsoft.Net\Framework\v2.0.50727"). The second argument starts with a backslash, so Path.Combine treats it as rooted and drops the Windows directory. The value becomes "\Microsoft.Net\Framework\v2.0.50727", which is relative to the drive root and not the real framework folder. The fix is to remove the leading backslash so the combined path lands under the Windows directory. I prefer that over concatenating strings by hand, because it keeps Path.Combine doing the separator handling.

On uninstall, Registry.LocalMachine.DeleteSubKey is called on the ElevationPolicy key {619D670F-...} with the one-argument overload. That overload throws when the key is missing, for example after a failed install or a second uninstall. Passing false for throwOnMissingSubKey makes it a no-op in that case, and the rest of the cleanup still runs. A test should check that the AppPath value starts with the Windows directory, and that uninstalling twice raises no exception.